The general command parameters cannot be saved to an XML file or read back from a file or string, as other parameter types can. Users need to write them out and load them again with every value intact, including non-ASCII text such as "c¤3". A file or string that cannot be read, for example a non-numeric com, should give null rather than crash the caller.

GeneralParams carries fields like com, var2 and command3, but nothing turns it into XML or back. The TVT parameter classes probably already round-trip through saveMyXMLToString and loadFromString. I'll give GeneralParams load(filename), loadFromString(xml) and write(filename) in a new partial class file. Each one only hands off to the generic xmlSerial helpers, so GeneralParams reads and writes the same way as everything else. A hand-written reader or writer for this one class would just drift from the rest.

The test should write into a temp directory with a random name that doesn't exist yet. Whether xmlSerial.save creates the missing directory still needs a look. The test reads the file back and checks that com is 12 and that command3 keeps its "¤". It also checks that a document with a non-numeric com gives null from loadFromString, matching the "null when it cannot be read" contract documented on load. Since this is where the command parameters are tested, I'll also pin the survey round trip through TVTAwesomiumParams: a string round trip must keep designID and the first issue's name.